Pasting in the editor can pick up whatever audio stream happens to be on the system clipboard, including data that some other program put there, and then tries to deserialize it as a group, program, screen, scene or panel. Paste should only accept data this application copied itself.

Each copy routine serializes an object with BinaryFormatter into a MemoryStream and puts it on the clipboard both as Serializable data and as audio. Each paste routine reads Clipboard.GetAudioStream(), checks only that the result is a non-null MemoryStream, resets Position to 0 and deserializes. The comment there already admits this fails when the clipboard holds something other than what we put there. Any foreign audio stream gets handed straight to the formatter.

The fix I want is to remember the exact bytes at copy time in g_yb_clipboard_bytes, using stream.ToArray() right after Serialize. Paste then proceeds only when YB_FmMain_Is_Own_Clipboard_Data confirms the stream matches those bytes. That is stricter than wrapping Deserialize in a try/catch. Every copy/paste pair has to change the same way: group, program, screen, scene, and both panel types. Copying one kind and pasting another is probably still handled by the existing type casts, so I won't change that. Tests should check that a self-copied object pastes back correctly, and that a foreign audio stream or stale bytes give null.